The two getOpModeTranslation overloads in DevCommAPI name their only parameter "p". That says nothing about what callers pass in. Other methods across the solution have the same generic names. Readers of the code and the IntelliSense hints should see descriptive parameter names that say an operating-mode value is expected, with behavior unchanged.

Right now the string overload of getOpModeTranslation takes "p", parses it with Int32.Parse and hands the result to the int overload. Any exception gets caught and ends in "", which the comment says covers null, non-numeric and out-of-range text. The int overload also takes "p" and switches on it against the OP_ constants such as OP_OPTIMAL_MODE and OP_CALIBRATING. The name is just uninformative, so I'm renaming it to opMode in both overloads. A fuller refactor isn't needed. The same cleanup is happening elsewhere, e.g. checkForEntry getting "slot" and getIdForLocale getting "locale".

This is a pure rename. Parsing, the catch-and-return-"" path and the switch stay exactly as they are. The one risk is callers that pass the argument by name (p: ...), because that would stop compiling. Those call sites still need a look. A test only has to confirm the existing outputs still hold: a known code maps to its text, and bad text maps to "".